When a user erases a tariff schedule slot on an energy meter, the emptied item stays in the edited schedule. The unit keeps no empty items, so what we write and later read back does not match the device. Erasing a slot should take its item out of the edited daily, weekly, seasonal or special-day lists, so the saved schedule matches what the unit holds.

Today the edit wrapper around the passive tariff schedule only updates existing items. Adding a new one throws "Adding new items is not supported yet", and there is no way to remove one. The schedule is now kept and written whole: SaveChanges serializes the wrapper's Value under the PassiveTariffSchedule node, and the prepared clone deserializes it back. So an erased slot whose item is left in the arrays goes out as an empty entry the unit does not keep. Blanking fields on the item would not help, because the unit stores no empty item at all. I'll add an Erase method that filters the item, compared by reference, out of DailySchedules, WeeklySchedules, SeasonalSchedules and SpecialDays, so the caller need not know which list holds it.

Each array may be null, so the filter has to keep null as null and must not build an empty array. The caller in the grid still needs to be checked so that it calls Erase when a slot is cleared. A test should check three things. Erasing an item removes it only from its own list. An item not in any list changes nothing. Null lists stay null. After erasing, the serialized schedule that SavePreparedFiles writes should no longer contain the item.